Copying competitors in the main form means wrapping each row by hand before passing it to the copy collection. This happens in three places: duplicating a race's competitors into another node, copying a whole folder, and copying the rows selected in the grid. The repeated wrapping is noise and makes it easy to build the copy inconsistently. Callers should be able to hand a competitor row straight to the copy collection. Copy-and-paste behaviour, including passages and the destination type, must stay exactly as it is.

Right now every copy site in FormMain builds a ConcurrentCopie from a DataSetElite.ConcurentsRow and then calls CopierConcurrent on a ConcurrentsCopies instance. There are three such sites. One loops over all rows of a source race and then calls CollerConcurrent into GestionDernierNoeud. One fills MesConcurrentsCopies from a folder node's file. One fills it from the ids the active grid reports as selected, after a FindById lookup that skips Nothing. How a row becomes a copy is a detail of ConcurrentsCopies, but it has leaked into each caller.

My plan is to give ConcurrentsCopies.CopierConcurrent an overload, or change its signature, so it accepts the ConcurentsRow and builds the ConcurrentCopie itself. Each caller then passes MonConcurrent directly. I prefer this to a helper on FormMain because other forms may also copy competitors and should share the same entry point. That class lives in another file and needs a look. If I replace the signature outright instead of overloading it, any other caller passing a ConcurrentCopie breaks, so I need to search the project for CopierConcurrent before choosing. Keeping the ConcurrentCopie overload is the least risky option.

Nothing else should change. The Nothing check at the selection site stays with the caller. The Count checks that drive tsmiColler.Enabled and the CollerConcurrent arguments are unchanged. A test should copy a set of rows through the new path and confirm that the Concurrent collection holds the same number of entries with the same field values as before. It should also confirm that pasting into a course with passages produces the same result as today.